The hearing-aid output-limit helper has a misspelled public method: `GetHAMOP` transposes the letters of MPO. The sibling method is named `GetHAFOG` and the type it returns is `HAMPO`, so this one is inconsistent, hard to find by search and easy to mistype. Rename it to `GetHAMPO`. Every caller should be updated and behaviour should not change.

`HAMPOUtil.GetHAMOP(string dutSide, AdjustableMPO adjustableMPO)` returns an `HAMPO`. Its companion is `GetHAFOG`. The only problem is the name, because "MOP" is a transposition of "MPO". I am renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name as an alias. An alias would leave two names for the same thing. The misspelling would then survive in autocomplete. The callers are few and live inside the project, so a straight rename is cheap. The body, the parameters and the XML doc comments stay exactly as they are.

There are call sites in several places. The fitting view model reads right and left MPO with a null adjustment. The unit test exercises the method with a right-side adjustment, with a lowercase "left" and no adjustment, with the right accessory options set to an opened vent, and with a null right model, where it expects null. All of these move to the new name. Further callers probably exist, so I will search the whole solution for `GetHAMOP`, including any reflection or string references, to make sure the build stays clean. The test already pins down the values. It only needs the rename so that it still compiles and still asserts the same results.